In AllowActvNxtThings, AfterKood turns on every time the check runs. This happens even when ItemKood and ItemKoodRPT are not both active. It should only appear once both items are active, when BeforKood is hidden. Until then, the next step shows up too early.

The component currently checks whether ItemKood and ItemKoodRPT are both activeInHierarchy. If they are, it deactivates BeforKood. The call that activates AfterKood sits after that if block, though, so it runs whether or not the condition holds. As a result, AfterKood gets enabled even when only ItemKood is active. I will move the AfterKood activation inside the same branch that hides BeforKood, so the two objects swap together. I could add a separate else branch that deactivates AfterKood, but the need is just to stop activating it too early.

The parameterized cases in SceneRuleTests have to follow this. The case where only "ItemKood" is active and "AfterKood" is checked currently expects false, true. It should expect false, false, because AfterKood must stay inactive until ItemKoodRPT is active as well. The existing ItemKoodRPT/BeforKood case still covers the path where only ItemKoodRPT is active.